When the progressive fading text contains rich-text tags, characters appear out of step with the string and the pauses after periods and line breaks happen in the wrong places. Tagged text should reveal each visible character in order and pause at the right points.

The reveal loop currently runs over textComponent.text.Length and uses that same index i for two things. It reads textComponent.textInfo.characterInfo[i].isVisible, and it checks textComponent.text[i] for '.' or '\n' to decide whether to wait waitOnPoint or apply smartWait. The comment already admits the problem: the raw string holds rich-text tags, but characterInfo leaves them out. So once a tag appears, the two sequences drift apart. The punctuation checks look at the wrong characters, and because the loop bound is the longer string length, i can probably run past the parsed characters into stale or out-of-range characterInfo entries.

My fix is to keep a single index space. I bound the loop by textInfo.characterCount and read the punctuation from characterInfo[i].character, so visibility and pauses describe the same glyph. I could instead map string indices back to parsed ones, but that is fiddly and adds nothing here. A test should reveal text containing tags such as bold spans next to periods and newlines. It should check that the pauses land after the real '.' and '\n' characters and that the loop never goes past characterCount.